Every web-service call in the NFS-e utility sets the process-wide allowed transport protocols to SSL 3.0 plus TLS 1.2. SSL 3.0 is obsolete. Many current runtimes, operating systems and municipal NFS-e servers disable or reject it, so keeping it in the allowed set only risks handshake failures or runtime errors on newer machines. Maintainers want every outgoing NFS-e request (emission, query, cancellation, replacement and so on) to negotiate TLS 1.2 only. The behaviour should be the same across every method and file that makes these calls.

Right now every method in this class that calls a municipal web service follows the same pattern. It optionally adds `ignoreCertCallback` to `ServicePointManager.ServerCertificateValidationCallback`. It then assigns `ServicePointManager.SecurityProtocol = SecurityProtocolType.Ssl3 | SecurityProtocolType.Tls12` and enters the try block that makes the call. I count ten such spots in this file. The sibling file that uses the fully qualified `System.Net.ServicePointManager` form has the same assignment before calls like `ws.SubstituirNfse`.

The problem is the Ssl3 flag. It adds nothing useful, because the servers we talk to negotiate TLS 1.2. On machines where SSL 3.0 is disabled at the OS or framework level, allowing it can make the handshake fail or the assignment itself raise an error, depending on the runtime. So the fix is to drop Ssl3 and assign `SecurityProtocolType.Tls12` alone. TLS 1.0 and 1.1 were never in the mask, so narrowing it to Tls12 removes only the SSL 3.0 option and changes nothing else about which protocols are negotiated.

The repetition invites two alternatives. One is to pull the assignment into a single helper so it can't drift again. The other is to switch to `SystemDefault` or add Tls13. I'm not doing either here. A helper is a wider refactor touching every method's structure, and `SystemDefault`/Tls13 depend on the target framework version, which I'd rather not change as a side effect. Replacing the expression in place keeps each method's flow identical: the certificate callback handling and the try block stay exactly where they are. It's a mechanical edit, but it has to be applied everywhere. That means this file, the other NFS-e file with the qualified form, and probably any other provider classes. I'll search the whole project for `Ssl3` to be sure none is left.

`SecurityProtocol` is a static, process-wide setting. Each call overwrites it, so any other code in the same process that relied on the broader mask will now get Tls12 only. I don't expect anything to need SSL 3.0, but that's worth a quick check wherever else `ServicePointManager` is used. The certificate-callback handling isn't part of this edit. Each method still optionally adds the callback with `+=` before the call, and it stays that way.

For testing, I want a check that after invoking one of these service methods (against a stub or a local endpoint), `ServicePointManager.SecurityProtocol` equals exactly `SecurityProtocolType.Tls12`. It should not include the Ssl3 bit. A search-based test or build-time check that no source file mentions `SecurityProtocolType.Ssl3` would catch regressions across all providers. Beyond that, an integration run against a homologation endpoint for one or two municipalities should confirm the TLS 1.2 handshake still succeeds.